The daily paper view is hard to follow because its local and field names say nothing about what they hold. There is a field called `rate2`, a `rate` that is really an earning share in one place and earnings per customer in another, plus `rs`, `index`, `count` and `count2`. Anyone changing the investment reward, the competitor earning animation or the customer split has to reverse-engineer each value first. Please give these values descriptive names so the code reads clearly, without changing anything the player sees or any numbers the view computes.

The view has a few values whose names hide what they mean. In `OnShow`, `rate2` is set to a random float between 0.1 and 0.5. Later, when an investment is allowed and the current competitor's shop level matches, `reward` is computed as `DaliyEarning` times `rate2`. So `rate2` is the investment rate, and `investmentRate` is the honest name for it. In the coin spawner callback, `rate` is the competitor's `TotleEarning` multiplied by the fraction of coins destroyed, cast to `BigInteger`, and then added to my own earning for the roll animation. It is a share of earnings, not a rate, so I will call it `earningShare`.

The customer split uses the name `rate` a second time, with a different meaning. There, `rate` is the combined total divided by 40, which is the earning per customer. `index` is my earning divided by that amount. `count` is that value clamped to at least 1. `count2` is 40 minus `count`. These become `earningPerCustomer`, `myShare`, `myCustomerCount` and `otherCustomerCount`. The two `SetCustomerAnim` calls then read as my customers and the other shop's customers. In the reward list, `rs` becomes `rewards`.

I am keeping this to renaming. I could restructure the split, for example by pulling the 40 into a constant or moving the calculation into a helper. That would widen the change and make it harder to confirm that behaviour is identical. There are odd spellings such as `TotleEarning` and `DaliyEarning`, but they are members of other components and probably used elsewhere, so I leave them alone. Everything renamed here is either a private field or a local, so nothing outside this class should be affected. Still, I want to check that nothing reaches `rate2` by name, for example through serialization or reflection. Since it is private and not marked for serialization, that is unlikely. The same cleanup is happening in other views, such as `LanternView`, `MainViewTips`, `UnlockText` and `RankItemSwitcherView`, where parameters and locals are getting clearer names as well.

The edge cases stay exactly as they are today, because no expression changes. When the total earning is under 40, `earningPerCustomer` is zero under `BigInteger` division, so the next division would throw. That is existing behaviour, and naming the values makes the hazard easier to see. I am not touching it in this change. Likewise, `myCustomerCount` is at least 1 but has no upper cap, so `otherCustomerCount` can go to zero or below, also as before. I will also make sure the two former `rate` locals live in separate scopes, one in the lambda and one in the method, so renaming them to different names cannot cause a collision.

A test or manual check should confirm that behaviour is unchanged. The investment reward should fall between 0.1 and 0.5 of daily earning. During the coin animation, my earning should roll up by the competitor earning scaled by progress. The split should still hand out 40 customers between the two shops, with at least one on my side. The reward list should still show three items in order. Compiling the project is the main guard that no reference to an old name remains.